Importing a filled-in Excel template fails or stores wrong values wherever a column holds a date. Excel keeps a typed date as a date cell, and the importer turns it into text the database will not take. That text is either a culture-dependent date-and-time string or a bare serial number when the cell is a number with a date format. Rows with a date such as a process date are then refused or mangled, and their claims come back as Failed. Date cells should import as plain calendar dates the database accepts. Every other cell should still come through as its trimmed text.

Right now each import path reads a cell by calling ToString on its Value and trimming. One path uses the null-conditional form and the other two use Convert.ToString. For a DateTime value that gives the current culture's short date with a time part. For a date stored as a double with a date number format, it gives the serial number. MariaDB in strict mode refuses either for a date column, so the header or line fails, and that takes its whole claim out.

I want one helper, CellText, that all three read sites call, so they can't drift apart. A DateTime value becomes yyyy-MM-dd. A double becomes a date through FromOADate only when its number format really describes a date. Anything else keeps the old trimmed text. I could read the cell's Text property instead, but that returns whatever display format the user chose, which is no better for the database.

To decide whether a number format is a date, I first strip bracketed sections such as colour or locale tags, and quoted literals. Then I look for a d or y, ignoring case. I leave m out on purpose, because it means minutes as well as months. That keeps plain numbers, currency and "General" as numbers, and "General" has no d or y once lowercased. A time-only format like h:mm stays a number, which is acceptable. A backslash-escaped literal letter could still give a false match; that's a rare case I'm accepting. One small shift: the path that used the null-conditional call now gets an empty string instead of null for an empty cell. I still need to check that nothing downstream tells those two apart.

The test helper that fills templates should write an ISO date value as a real date cell with a yyyy-mm-dd format, the way a spreadsheet program keeps a typed date. The import test should pass today's date in ISO form and assert that ProcessDate reads back as today. That pins down the double branch end to end, since EPPlus reads a date cell under the custom yyyy-mm-dd format back as a double. A case with a serial number under a date format, and another under a plain numeric format, would cover the double branch and make sure ordinary numbers aren't turned into dates.